The ORiN3 objects data elements only have their long names (DataInformation, RemoteEngines, RootObjects and so on). We want shorter and ORiN3-prefixed names, such as Info, ORiN3s and Roots, to work as equivalent names for the same elements. The code that reads and writes the data should refer to elements by these names. Saved objects data must keep its content and structure: every element still yields exactly what it yields today.

The getter for the ORiN3 objects data switches on YamlFormat.ORiN3ObjectsDataElem. It maps DataInformation to a DataInformationElemGetter, RemoteEngines to remote engine getters built with _cryptoService, and RootObjects to root object getters. Controllers, Modules, Variables and the other collections map to their own element getters. The enum is gaining alias members that share the underlying values, for example Info = DataInformation, ORiN3s = RemoteEngines and Roots = RootObjects. The setter side is moving to the ORiN3-prefixed aliases in the same way.

I want this getter to use the short aliases for those three arms. Since each alias has the same value as the original, the switch still matches the same inputs and builds the same objects, so behaviour does not change. I rename rather than add a second arm because an Info arm next to a DataInformation arm would be a duplicate pattern, which the compiler probably rejects as subsumed. For that reason each value gets exactly one arm, under whichever name is chosen. The remaining arms keep their original names, and the fallback that turns an unsupported element into an error stays in place.

Whether the serializer uses enum names as YAML keys, and which name it picks when two members share a value, still needs a look. If it does, the aliases could change the key that gets written. A test should confirm that a project round-trips unchanged, with the same keys and the same content for the info, remote engine and root object sections. It should also confirm that lookups by an alias and by the original name return the same getter types.